When the Zugewinn calculation fails, the workflow still tries to open the result file. By then the kernel has already shown its own error, so the user may see a second, confusing failure. A failed calculation should open nothing. Only a successful run should open its result.

Right now the workflow calls dorvafenRechenKern.StartZugewinn, which fills returnCode, errorCode and resultFilename through out parameters. It then hands resultFilename straight to Process.Start via shell execution, without looking at returnCode. A negative returnCode means the calculation failed and the kernel has already reported the error. There is then no result to open, yet we still try. An empty or invalid name throws, and the catch block below handles it. That probably leads to a second error path for something the user has already been told about. So I'll open the file only when returnCode is at least zero. I'll also update the comment to say returnCode is used, and dispose the returned Process with a using block, because we never need the handle.

Edge cases: a zero return counts as success. A null Process, which shell execution can return, is fine inside using. errorCode stays unused. A test should check that a negative code opens nothing and reaches no catch, and that zero or a positive code still opens the file.